On the leads screen, the pipline, Labels and domain filter buttons do not toggle correctly for UserType "1". The first tap does not light the button up, the highlight ends up out of step with taps, and the filter applied no longer matches what the button shows. Each tap should switch cleanly between the dark "off" colour and the green highlight, so the visible state always matches the filter in use.

The button's background colour is its only on/off state. The comment notes that BusyFillter runs before the toggle, so the filter values it sets follow the colour from before the click. Each handler checks whether the background equals "#37424A". If it does, it sets "#ABE966"; otherwise it sets "#37424A". The dark colour the buttons actually start with is probably "#374248", set in the layout or elsewhere. That near-miss means the first check fails, the else branch just swaps one dark shade for the other, and every later tap is a step out of phase. So anything that reads the colour to decide the filter gets the wrong answer.

I could add a separate bool per button, but that is a bigger change to the pattern the comment describes. I will use "#374248" in both the check and the reset for all three buttons, so the toggle matches the starting colour. Color equality from FromHex is exact, so I still need to check that BusyFillter and any other code that resets or compares these colours use the same hex. The tests should tap each button a second time and pin down the off-state behaviour: after the API is stopped, the "Something went wrong" toast appears, and the expected empty-list or "No Leads Found"/"There is no Records" results show.